In the loop that deletes unusable detail rows, the quantity taken from the so_luong column is held in a variable named so_luong1. The stray suffix suggests a second quantity that does not exist. The variable should simply match its column, so the deletion condition reads clearly, with no change in behaviour.

The loop takes ln_item, ma_lo, ma_vi_tri and the so_luong column for each row. It deletes the row when it belongs to voucherlib.curVoucherID and either both the lot and the location are empty or the quantity is zero. The quantity is stored as so_luong1, but there is only one quantity here, so the "1" is noise. It also makes a reader look for a so_luong2 or wonder whether a different column is meant. I'm renaming it to so_luong so it matches drv["so_luong"], the same way the related files are getting names like _dau_tuan, stt_rec_po1 and t_ck that follow their source columns.

I need to check that no other so_luong is declared in the same or an enclosing scope. C# rejects that kind of shadowing, and the compiler will report it if it exists. Only the declaration and the one use in the condition need updating. Behaviour stays the same, so any existing test of the row deletion (empty lot and location, or zero quantity, for the current voucher) should pass unchanged.